When MVC performance trackers are reset, the dumper can swap its counters while a tracker is being added at the same moment. That tracker can then be counted in the wrong dump period or lost. Resets and additions should stay consistent with each other, so that every tracker is recorded exactly once.

Right now the reset method clears PerformanceTrackers inside the lock and then calls Dumper.Dump() after releasing it. The add method appends to PerformanceTrackers inside the lock and calls Dumper.AddTracker(tracker) outside it. The comment says the dump was kept out of the lock so writing it would not block adds. The result is that Dump can swap the dumper's counters while AddTracker is running on another thread. A tracker can land in the old set after it has been snapshotted, or the dumper's state can disagree with the cleared list.

I am moving both dumper calls inside the same lock that guards PerformanceTrackers. The list and the dumper's counters then change together. Dump only swaps counters, and the dump is written by a background task, so it is probably cheap enough to hold the lock for. I still need to check that Dump never blocks on that write. A test should run AddTracker and a reset concurrently and check that every tracker shows up in exactly one dump period.